Absolute values in gameplay and UI code go through the project's own helper, Misc.Abs, instead of Unity's Mathf.Abs. Examples are swipe detection in PlayerControlManager, the trigger distance check in DynamicTrapObstacle, and the tween speed and easing math in UGUI. This keeps an extra project dependency in places that only need a standard float absolute value. The call sites should use Unity's built-in absolute value, so the code is uniform and less tied to the project helper. Gesture, trap and tween behaviour must not change.

In PlayerControlManager, both the mouse path and the touch path classify a swipe from the float deltas deltaMousePosX and deltaMousePosY. "Down" needs a negative Y delta whose absolute X is smaller than its absolute Y. The mouse path then tests horizontal with |dx|*Screen.height >= |dy|*Screen.width. The touch path compares |dx| >= |dy| directly. Every one of these magnitudes comes from Misc.Abs. Its implementation still needs a look, but the call sites treat it as a plain float absolute value. Mathf.Abs on a float gives exactly that, so swapping it in should leave the comparisons and thresholds as they are. I am not changing the two different horizontal tests, and not the use of fFingerMoveHorizThreshold for the down check.

I could instead leave Misc.Abs and wrap Mathf inside it. That keeps an indirection that adds nothing, so I would rather replace the calls directly. The same replacement goes into DynamicTrapObstacle's z-distance check and into the UGUI tween code. That covers amountPerDelta, the ease-in-out fold and the Play and Begin helpers that force a positive mAmountPerDelta. Other call sites across the project probably need the same treatment. Whether Misc.Abs can then be removed depends on whether anything still calls it, which I have to check with a search.

Edge cases: Misc.Abs may have overloads for int or other types, and any integer call sites must still resolve to a matching Mathf.Abs overload. Zero and negative-zero deltas should behave the same. A test should feed swipe deltas exactly on the diagonal, such as |dx| == |dy| with a negative dy. That swipe should fall to the horizontal branch on touch. On mouse it depends on the screen aspect ratio.